The code-generation attribute enums for the API are being moved to a new, consistent vocabulary. Other occurrence classes already use the new names. The nailboard occurrence's print-related API properties, though, still declare their data request and style with the old members: document data and output parameter. These need to match the convention used everywhere else so the API generator treats them uniformly and the project builds once the old names are gone. The public API names, documentation and editor behaviour of these properties (printer name, print scale, multipage settings, margins, page numbering, scale display) must stay the same.

The nailboard occurrence exposes a group of print-layout properties through ApiProperty attributes in its ApiProperties region. They are PrinterName, PrintScale, MultiPage, MultiPageRows, MultiPageColumns, Margins, ShowPageNumbering, AlignPageNumbering, ShowPrintScale and ScaleAlignment. Every one of them declares DataRequest = ApiDataReaderRequest.DocumentData. Five of them, namely PrinterName, PrintScale, Margins, AlignPageNumbering and ScaleAlignment, also declare Style = PropertyStyle.OutputParameter. The rest set no Style.

The need comes from a codebase-wide cleanup of the code-generation attribute enums. Elsewhere in the same effort, ApiDataReaderRequest.ApiDataReaderRequestYes becomes Read, Is2DAllowed becomes ProjectData, GenerateRpProperty.GenerateRpPropertyYes becomes Generate, PropertyStyle.Dynamic becomes Calculated, UNIT_CLASS.ucLength becomes LENGTH and ucFlatRadiusRatio becomes RATIO. This file already uses the new UNIT_CLASS names (NONE, NUMBER, LENGTH) in its Editable attributes. Only the ApiProperty arguments still use the old vocabulary. In the new vocabulary, the role DocumentData plays for these properties is probably covered by ProjectData, and the role of OutputParameter by WriteOnly. So I switch every DataRequest here to ProjectData, and every explicit OutputParameter style to WriteOnly.

I could keep the old members alive as obsolete aliases and leave this file alone. That would split the vocabulary across the codebase and defeat the point of the cleanup. It would also keep two names with possibly diverging meanings in the generator. A straight switch to the new members is cheaper to reason about. I do need to check that ProjectData and WriteOnly are exactly what the generator and API data reader now expect for properties that used to be DocumentData and OutputParameter. If WriteOnly means something different for a getter-and-setter property like PrintScale, the generated API surface would change. That needs a look in the generator before I rely on it.

Some details matter. The properties without an explicit Style (MultiPage, MultiPageRows, MultiPageColumns, ShowPageNumbering, ShowPrintScale) get only the DataRequest change. Their default style stays whatever the generator's default is. I must not add WriteOnly to them, because that would change their behaviour. Nothing else in these attributes changes: ApiName, PropertyType, DocumentationFile and DocumentationPath stay the same, so external callers and the documentation lookup are unaffected. The Editable and ForceRefresh attributes and the property bodies are also untouched. The MultiPage attribute sits above a property named Multipage; that casing mismatch is intentional API naming and stays as it is.

Beyond this file, other occurrence classes still carrying DocumentData or OutputParameter need the same treatment. Once nothing references the old enum members, they can be removed from the attribute definitions. The generator's mapping logic should then be checked so that it has no leftover case for the removed names.

For testing, the generated API for the nailboard classes is what matters. I would regenerate it and compare against the previous output. The same ten properties should appear under the same API names, with the same types (TextProperty, DecimalProperty, BooleanProperty, IntegerProperty, LengthProperty[], ApiHorizontalVerticalAlignment). They should keep the same read/write accessibility and the same documentation text. A test that reads and writes PrintScale, Margins and the alignment properties through the API against a project with a nailboard would confirm that data access through the project data path still reaches these values.